When moving a downloaded file out of its temporary download directory fails with an exception, the failure is only written to debug output. The code then carries on and deletes the download directory, taking the unmoved file with it. The user should see an error, and the downloaded file should be kept rather than silently discarded.

In the download result handler, the file move is wrapped in a catch for Exception e2. That catch only calls Debug.WriteLine and then falls through. The code after it checks Directory.Exists(strDirectoryPath) and removes the download directory unconditionally. So when the move throws, the user gets no feedback, and the file that failed to move is deleted along with the directory. The existing comment even says the directory is always removed "whether or not the move ran or succeeded".

I want the catch to record the failure through VELRINIXCommon.setLastError, with the file name, the method name and code 1161. It should then show it with VELRINIXCommon.displayError(1161) and return early. That fits how errors are reported elsewhere in the form, and I probably shouldn't add a separate flag to guard the cleanup.

Returning means that when the move throws, the directory and file are left on disk. The cases where the move is skipped or cancelled still fall through to the cleanup and delete the file, so I'll reword the comment to describe exactly that.

A test should check three things. A move that throws produces error 1161 and leaves strDirectoryPath in place. A successful move still removes the directory. A skipped or cancelled move still removes it too.